When a conversation ends in view 7, the footer buttons that were meant to stay hidden come back on, so "Left", "Right" and "BothNone" all end looking like "Both". Closing the Memo zoom also removes the Aube item rather than the Memo item. Conversations should end showing only the requested buttons, and each zoom should close its own item.

commentClerFooterChange sets goFooterBtnLeft and goFooterBtnRight for the requested choice. It then calls commentCler, and the existing comment says that call turns both buttons back on. That undoes the choice whenever it was not "Both". What the caller actually needs at that point is only for the text to be cleared. charTextReset is already used for that in the zoom-close paths, so I'll call it instead of commentCler and keep the button settings as they are. Rewriting commentCler itself is a worse option because other places probably depend on it re-enabling the buttons. The same pattern is in views 1–6, 8 and 9, so each of those needs the same swap, and views 8 and 9 an updated comment.

In the zoom-close switch, the "Memo" case destroys goZmItemAube, which looks like a copy-paste slip. It should destroy goZmItemMemo. Tests should check that after "Left", "Right" and "BothNone" only the expected buttons are active and the text is empty. They should also check that closing the Memo zoom removes the Memo item and leaves Aube in place.